The domain view's thumbnail rotator misbehaves in several ways. Take the two domain filters, "at least one artifact" and "has thumbnail". Unchecking one of them rebuilds the domain list with no filter at all, even when the other box is still checked. The caption "Showing thumbnail N of M" can point past the real thumbnails, or stop on one, when a thumbnail appears under more than one URL. Switching domains can leave the previous rotation still ticking. Each rotated image also holds its source stream and is never released. The filters should combine correctly, and rotation should step cleanly through exactly the counted thumbnails.

Each domain filter checkbox handler follows the same pattern. When its box is unchecked it calls PopulateDomainListDropdown and returns. That rebuilds the full list and throws away whichever filter is still checked. The fix is for each handler, after repopulating, to re-run the other handler's CheckedChanged when that box is still checked. The two don't loop into each other, because each one re-invokes the other only on its own unchecked path. The still-checked handler then runs its filtering branch instead.

The rotator fetches the index-th row of SELECT DISTINCT Thumbnail,URL. GetMaxThumbnailIndex counts distinct Thumbnail values only, and the existing comment admits the two counts agree only when each thumbnail sits under a single URL. When they disagree, the index wraps at maxThumbImageIndex. Rotation never reaches some pairs and repeats some images, while the caption claims M thumbnails. Selecting only DISTINCT Thumbnail makes the offset range over the same set that is counted. I'll rewrite the comment to match. I should check that nothing downstream reads the URL column from that table. Probably only the Thumbnail column is decoded.

Image.FromStream needs its stream kept alive for the life of the image. The code closes the stream right after decoding, which is fragile. The fix is to decode inside a using block and copy the result into a new Bitmap, so the copy stands alone. The other thumbnail view does the same. Each tick also replaces WebsiteThumbnail.Image without disposing the old one. I'll keep a reference to the image being shown, assign the new one, then dispose the old. I must skip null and InitialImage, because disposing the shared initial image would break the later resets. If decoding fails, bitmap may be null. Assigning null and disposing the previous image is still acceptable.

When a new domain is selected, the reset block puts back InitialImage and clears the caption, but the timer keeps running. A pending tick could then draw a thumbnail from the old rotation over the reset. Setting ThumbRotatorTimer.Enabled to false at the top of the reset fixes this, and the existing code restarts the timer when needed. Tests should cover three things. First, with both filters checked, unchecking one keeps the other's filtering. Second, for a thumbnail shared by two URLs, rotation cycles exactly M images. Third, repeated ticks don't leak or dispose InitialImage.